On the time-entry page the refresh toolbar item and the Clock In and Clock Out buttons do nothing when tapped. Clock-in and clock-out also send "-1" as the project even when the user has picked a project. A reason containing characters such as '&', '=' or '#' changes the request sent to the server. On top of that, the overtime summary shows the wrong minutes, day count and rounded hours: 10 h 45 min is reported as 627 minutes. Taps should work, the chosen project and reason should reach the server unchanged, and the overtime figures should be correct.

The refresh item and both clock buttons set their command with SetBinding to the path strings "Refresh_Click", "btnClockIn_Clicked" and "btnClockOut_Clicked". Those names look like handler methods on the page, not ICommand properties on the BindingContext, so the binding most likely resolves to nothing and a tap has no effect. I'll attach the handlers directly instead: Clicked += btnClockIn_Clicked and btnClockOut_Clicked for the buttons, and a lambda that calls Refresh_Click() for the toolbar item, since that method probably has no event-handler signature. The IsEnabled binding to HaveNoApproverbtn stays as it is, because that one really is a view-model property. I could add real commands to the view model, but the handlers already live on the page, so wiring the events is the smaller and clearer fix.

In setClockIn and the clock-out path the project value is read from lbProject.Text. The selected project appears to be held in an Entry inside lbProject_Panel and not in that label, so the label text is empty and the server always gets "-1". I'll add a small helper that returns the Text of the first Entry among lbProject_Panel's children, or null when there is none, and use it in both places. The null-or-empty check that falls back to "-1" stays the same. Whether the panel can hold more than one Entry still needs a look. If it can, taking the first one may not be right.

Both URLs are built by plain concatenation. entryReason and projectDetail are free text, so characters such as '&', '=' or '#' break the query. I'll wrap edi_data and project in Uri.EscapeDataString. project is never null at that point because it is either "-1" or a non-empty name. EscapeDataString throws on null, though, so I need to check that edi_data can never be null before this runs. The other parameters come from settings, pickers and formatted dates, so I'll leave them as they are. The comments above both URLs should now say that these two values are encoded.

The overtime block has several arithmetic mistakes. splite_min_item is computed as myde2.Minutes plus the picker minutes divided by 60. Because of operator precedence only the picker part is divided, so 30 and 15 give 30.25 and the whole part "30" is taken as hours. It should add both minute values first and then divide by 60, which gives 0.75 and a whole part of 0. OTMin parses the joined text "10.45" back as a decimal and multiplies by 60, which gives 627. It should be 60 times new_hour plus new_min, which gives 645. OTDay currently puts the full fraction of day_temp_hour into the label. It should keep only the whole-day part before the dot. OTHourRound adds hours, days, minutes and leftover hours together, which makes no sense. It should truncate new_hour plus new_min / 60, so 10 h 45 min gives 10. I'll update the worked examples in the comments so they match the new results.

The Split('.') calls still assume the current culture prints a dot as the decimal separator. I'm not changing that here, but it is still a risk under a comma-decimal culture and worth its own look. When day_temp_hour is an exact integer it has no dot, and Split('.')[0] still returns the whole string, so that case is fine.

Tests should check that tapping each button and the toolbar item runs its handler. They should check that a selected project name reaches projectDetail and that an empty panel sends "-1". They should check that a reason such as "a&b=c#d" arrives encoded. They should check that 30 and 15 elapsed and picker minutes give 0 whole hours from minutes. For the 10 h 45 min case, OTMin should be 645 and OTHourRound should be 10, and OTDay should contain no fractional day.